Running the Analyzer form under Mono shows several problems. Closing the main window can fire the Analyzer's close logic even though the form was never shown. When the user picks Yes to save on close and the save fails, nothing is reported and the form closes anyway, so work is lost without warning. A save that succeeds can leave stray bytes from an older, longer file, which corrupts it. The background load also touches controls from a worker thread, which Mono does not tolerate. Save failures should be visible and should stop the close, saved files should hold only the new data, and loading should work under Mono.

Analyzer_FormClosing runs its full prompt-and-save logic every time it is raised. Under Mono, the event reaches an MDI child that was never shown, which Windows does not do. In that case the handler can prompt or save state for a form the user never opened. I'll return at the top of the handler when IsHandleCreated is false. A form that was never shown has no handle, so the check is cheap. It also leaves the normal Windows path unchanged, because a form that was shown does have a handle.

The Yes branch serializes objFile through a BinaryFormatter to ProBIDMDI.SavePath, and it opens the FileStream with FileMode.OpenOrCreate. OpenOrCreate opens an existing file without truncating it. If the new serialized data is shorter than the old file, the old tail stays after it and the file is corrupt. FileMode.Create replaces the existing file, and that is the fix. I'll also update the comment next to that line, which currently describes the open-rather-than-replace behaviour.

The bare catch in that branch swallows every failure. e.Cancel stays false, the form closes, and the analyser menu is re-enabled further down even though nothing was saved. I'll catch the exception and set e.Cancel to true so the window stays open. I'll also set ProBIDMDI.IsYesNoCancell back to false. The success path sets it to true, and I don't want that value showing a successful save. The message goes to the user through ProBIDMDI.iMsgBox. Then I return before the code that fetches the MdiParent and re-enables the menu, because the menu should come back only after a successful save. The comment above the try block needs rewriting to match. The success path still sets isPrjAnalyzed to false before the save is attempted, and I'm leaving that as it is for now.

The load routine calls ReportProgress on objWorker, so it probably runs as a BackgroundWorker DoWork handler. It calls LoadTreeView, CurrentTasksResourcesLoad, RefreshControls, the binding source position, CalcPercent, CalculateRA, lblCurrency.BringToFront and ChangeFormation straight from that worker thread. Windows often lets that slip, but Mono does not. I'll marshal these calls with this.Invoke and MethodInvoker, grouped so the ReportProgress calls stay between the steps and progress still moves forward. The PercentofCurTask clamp is a static check and can stay on the worker. Invoke is synchronous, so the steps still run in the same order. Moving the whole method onto the UI thread would freeze the form, so I'm not doing that. Invoke needs a handle, and the form should have one by the time its loader runs. Whether any of these methods already does its own marshalling still needs a look.

Tests should cover the following. Closing an Analyzer that was never shown does nothing. A save failure, such as an unwritable path, keeps the form open, shows the message, and leaves the menu disabled. Saving over a larger existing file produces a file exactly the size of the new serialization, and it deserializes cleanly. Loading under Mono finishes without cross-thread exceptions.